When the terrain heightmap is split into a 3×3 grid of sectors, the last column and last row of sectors do not reach the edge of the map. With a 257-texel map each sector gets the regular 85-texel size, so the grid ends at texel 255 and the final texel row and column are never covered. The last sector should take the remainder and end exactly on the map's final texel, giving sizes 85, 85 and 86.

The loop builds sectors by walking the grid. After handling sector i it sets mX0 to the old mX1 and extends mX1 for the next sector, choosing between sizeSectorX and sizeLastSectorX with the test i<numSectorsX-1. Because that test is evaluated for the sector that comes next, it is off by one. At i=1 it still chooses the regular size for sector 2, so the real last sector is 85 wide, and sizeLastSectorX is only ever used after the final column, where the comment notes the value goes unused. The Z axis has the same problem through j. There is a second error that is currently hidden. Sectors share their edge texels (X0 of one is X1 of the previous), so the extents are measured in intervals, not texels. The remainder must therefore be GetSizeX()-1-(n-1)*size, which is 86 for 257. The existing formula gives 87, which would point one past the last index once it is actually used.

I'll test i+1 and j+1, since those are the sectors whose extents are being set, instead of moving the computation elsewhere in the loop. I'll also subtract 1 in both remainder formulas and correct the comment. A test should check that for a 257×257 map the sector bounds come out as 0–85, 85–170 and 170–256 on both axes. It should also try a size that does not divide evenly, to confirm the last sector ends at size-1 and never goes beyond it.